When a creature that resists slash takes a hit that looks lethal on raw damage but is halved by resistance, and a second hit then kills it, the kill is counted twice. Both the rage progress and the kill payout double. A kill should count exactly once, and the test suite needs a way to reproduce this case.

Both kill hooks decide on a kill in a Character.Damage prefix. They compare health minus the raw total damage against zero, before resistances apply. A slash-resistant creature can therefore trip the prediction on a hit that leaves it alive. The next hit trips it again, and the creature is paid twice. Both hooks now track characters they have already credited, so the fix is in those hooks. What I need here is a shared test helper that reproduces the case. I spawn the prefab a few units in front of the local player and attach an SE_Stats status effect that marks Slash as Resistant. I step the loop once so the effect takes hold. Then I land two hits, each with slash equal to max health and the local player as attacker.

The first hit must survive the resistance and the second must kill. So I assert IsDead afterwards and step once more, letting death and destroy hooks run. The rage and payout tests then call this helper on a Boar. They check that progress rises by one kill's worth and that the payout rises by exactly one boosted amount. That pins down the prefix prediction, and also the OnDeath and OnDestroy paths, against counting twice.